Several identifiers in the RenameMe main form and its resources are misspelled or out of line with the form's name. These include ExecBachRename, FormMain_FormClosing on a class called Form1, InitWithFoloderPath and CreateMediItem. The names should be corrected so the code reads cleanly and is easier to search and maintain. Behaviour should stay the same, and the tests need to follow the new names.

Form1 wires FormClosing to a handler named FormMain_FormClosing, even though the Load, Shown and DragEnter handlers use the Form1_ prefix. The confirmation string resource is exposed as ExecBachRename, and the generated accessor passes that same key to ResourceManager.GetString. So renaming the property also means renaming the entry in the resource file, or the lookup will return null. FormLog.InitWithFoloderPath and CreateMediItem are misspelled too, and a comment refers to CreateMediItem. I'm renaming all of these. FileInfoComparer swaps x and y into j and i and then compares j to i. That is already ascending by name, but it reads confusingly, so I'm straightening it to compare a to b without changing the result.

The tests reach private handlers by string through Call(form, name, ...), so the compiler won't catch a stale name there. The test calling FormMain_FormClosing has to become Form1_FormClosing, and the resource assertion has to use ExecBatchRename. These tests should still confirm that settings persist on closing and that the batch rename prompt text appears. The FormLog method and every caller of CreateMediaItem also need renaming, and that still needs a look across the project.